Copying from a source stream fills the rest of a chunk with the previous chunk's bytes whenever a read returns fewer bytes than requested, for example near the end of the stream or with network-backed streams. The destination should receive only data that was actually read, and copying should stop cleanly when the stream runs out.

Inside the do loop, each pass works out intCurrentBufferSize as the smaller of the remaining bytes (uintBytesToCopy minus uintArrayOffset) and intBufferSize. It then calls pSrcStream.Read into pBuffer and throws away the return value. The inner while loop walks intBufferIndex up to intCurrentBufferSize no matter how much Read filled, so a short read copies stale bytes left in pBuffer from the previous chunk. Stream.Read may legally return fewer bytes than asked, and it returns 0 at end of stream, so this can happen with ordinary streams.

I'll store Read's result back into intCurrentBufferSize so the inner copy only covers real bytes, and break out of the loop when it is zero or less. Looping until the chunk is full would also work, but reusing the existing variable keeps the change small. I'm assuming the offset is advanced by intCurrentBufferSize further down; that needs a check. A test should pin down two cases: a stream that returns short reads, where the destination must hold exactly the source bytes, and a stream shorter than the requested length, where copying must end without repeating stale data.